When editing a combined module's inner subflow, the formula data picker does not list the module's declared inputs, so inner nodes cannot reference them. Inside a group, an "输入" branch should come first, with each input usable as a formula such as &{输入.批次}.

Today, when SetGroupPluginModel is set, the inner-graph branch builds the tree from that subgraph. But the block that calls BuildInputsNode runs only when SetGroupPluginModel is null. That is the wrong way round: the module inputs matter precisely when we are inside a group. The current test locks in that behaviour by expecting only "Gloab" and "内1". I'll flip the condition to != null. I'll also make the SelectFlow accesses null-conditional, since a group context can be set up with no selected flow. That is what happens in this test, so without the guards the provider would probably throw before it reached the inputs branch.

For the test, the GroupModel fixture needs a ModuleInputs list and a ModuleInput type with InputName and DataType. The test sets ParentGroupModel to a group with one input, "批次". It should pin three things: the order ("输入", then "Gloab", then the inner node), that "输入" has exactly one child, and that the child's Formula is "&{输入.批次}". I still need to check exactly how BuildInputsNode reads ModuleInputs from the parent model. After that assertion the test clears SetGroupPluginModel, so the existing top-level checks still run unchanged.